Tidy up redundant C# syntax across the Unity scripts. Drop needless casts on Instantiate results, extra parentheses and explicit delegate construction. This makes the code easier to read and quiets style warnings, with no change to gameplay behaviour.

In PlayerControl, the Gamecube controller dead-zone check wraps its whole condition in an extra pair of parentheses. When shooting, the code casts the result of Instantiate(bulletShot) to GameObject. The generic Instantiate<T> overload already returns the type it is given. If bulletShot is a GameObject, which the cast and the later spawn code suggest, the cast adds nothing. The extra parentheses don't change evaluation, since the inner expression is already a complete || of two && clauses. I'm removing both.

Other scripts have the same clutter. There are `as GameObject` casts on Instantiate in Container and LevelScreen, and explicit `new CameraFollow.OnScreenChange(...)` wrappers where a method group would do. Subscribing and unsubscribing with method groups still works, because delegate equality is based on target and method. I need to confirm each prefab field really is typed GameObject. If any is declared as Object, dropping the cast would change the inferred type and break compilation. A compile check plus a quick play test of shooting and screen changes should be enough, since behaviour must stay identical.